The fragment that shows the spinner and help looks up the activity's drawer and its container by the IDs drawer_layout and container. The activity layout now uses view_drawer and view_drawer_container. The lookups should match, so the fragment finds the drawer and does not get null views.

In OnCreateView the fragment inflates its own view and then reaches into the hosting activity. It gets the DrawerLayout with Resource.Id.drawer_layout and the RelativeLayout container with Resource.Id.container. Since the activity's IDs are now view_drawer and view_drawer_container, those old names no longer match. Probably they either fail to compile against the generated Resource class or return null at runtime. Either way the fragment loses iDrawer and iDrawerContainer. The progress logic that ignores changes while the drawer is open and reapplies them on close depends on both.

The fix is to look up the new IDs, and the summary comment needs the same update because it tells readers which views the activity layout must provide. I keep the lookup on the activity and don't move the drawer into the fragment, because the comment makes that dependency deliberate. Any other activity that hosts this fragment probably also needs both IDs, and I still need to check. A test should confirm that after OnCreateView runs under MainActivity, iDrawer and iDrawerContainer are both non-null.